The test helpers are duplicated across several test classes. Each class declares its own device-change message codes. One class wraps the registry ConfigData read in its own multi-name helper, while another builds arrays by calling the single-name read again and again. Consolidate these shared helpers in one place so the tests stay consistent and read cleanly.

Right now TestRegistry.ConfigData takes a single instance name. It opens the key under Instances plus that name plus "Device Parameters" and converts the ConfigData value to an int. VCPEnableClassTests has its own params wrapper that maps names through it. Form1Tests builds arrays by hand with three separate calls. VCPEnableClassTests, Form1Tests and ComportClassTests also each redeclare NodesChanged = 0x0007, and the latter two also redeclare Arrival = 0x8000. I'll move both constants into TestRegistry and make ConfigData itself take params string[] and return int[]. That way callers write one call for any number of instances.

I could keep the single-name overload as well, but a single array-returning method is simpler. The few single-instance asserts just become comparisons with a one-element array. I'll read through Registry.GetValue with the full HKEY_LOCAL_MACHINE path. A missing key then gives null, and Convert.ToInt32 turns that into 0 instead of throwing on a null key. All call sites in the three test classes need updating to use TestRegistry.ConfigData and TestRegistry.NodesChanged/Arrival. The existing assertions are what pin down the behaviour.